When ACLProcess reads the rules of a PIX/ASA firewall, the first outside_access_in rule comes out incomplete. Its destination lists the named web servers but leaves out the group member given as a plain host IP (172.16.20.12), and its service column does not show the tcp www and https entries from the service object-group. Rules should list every destination and service the device defines, and reading the firewall over Telnet or SSH should give the same, correct tables.

Three things break this. First, in the non-SSH branch, the regex that collects an object-group network block only lets a network-object host name be letters, digits, underscore, slash and hyphen. A host given as a dotted IP ends the match early, and 172.16.20.12 is lost. I'll add the dot to that class. Second, to find the end of a service object-group, the code looks for the next "object-group" after the start. That text also appears inside access-list lines that refer to a group. The following check, `objgroup_end_index < 0`, can never be true, because IndexOf's -1 plus 1 gives 0. I'll search for "\nobject-group" so that only a group heading at the start of a line counts, and test for `<= 0`. If the span up to that heading already holds "access-list", I'll fall back to the access-list index so the group never reaches into the rules. Third, each netobj_txt line keeps its leading space. Splitting on ' ' then gives an empty first token, so grptype is blank. Trimming before the split fixes this.

One edge case: with \r\n endings, "\nobject-group" still matches. Tests should pin the full first rule: destination "web-server-1, web-server-2, 172.16.20.12" and service "Destination: tcp www, Destination: tcp https". The same zone and rule checks should be shared between the Telnet test and a new SSH test. The SSH output probably goes through other code paths, and those still need a look.